When an item upgrade request fails, the upgrade dialog stays stuck on the progress screen, so the player cannot continue. A failed upgrade should leave the item and money untouched and send the dialog back to the main menu, like the normal flow.

In the per-frame handling for the progress screen, the code shows the smartphone UI flag and then, while `playerItemUpgrade.isReflect` is unset, checks `playerItemUpgrade.result`. On success it applies the upgrade, deducts `needMoney` from `PLAYER_MONEY` and sets `isReflect = true`, which probably lets a later key push (`Key.isKeyPush(20)`) leave the screen. On failure nothing happens at all. `isReflect` stays false, the `else if` branch for the key push is never reached, and the dialog sits on the progress screen forever.

I add an else branch that sets `mode = MODE_NORMAL`, so a failure drops straight back to the main menu with no changes applied. I keep `isReflect` unset in that case, because setting it would mean waiting for a key push on a screen that has nothing to show. The stale comment has to be rewritten to match. A test should force `result` to false and check three things: the mode returns to `MODE_NORMAL`, the money and the item are unchanged, and a later valid upgrade still works.